The property sheet's special handling of the "Data Settings" row for the data-log and trace blocks, and of internal property names for the script block, is keyed to block-type names that do not match the real data-log, trace and script types. These blocks need correct handling.

In the property sheet control, a switch on the block type picks per-block behaviour. One group matches the localized "Data Settings" name from FBD_LOGGING_DATASETTINGS_0 for the logging blocks. Another, for SCRIPT and GENERIC_COMPARE, matches the language-independent internal property name. The logging group is keyed to LOG and ARCHIVE, and the script group to SCRIPT. The logging property class decides which blocks get the folder, status and Data Settings rows, and it is being moved to FBType.DLOG and FBType.DTrace. Other files are being moved to the real FBType member names in the same way. So these labels probably either fail to compile or point at the wrong blocks.

I am only replacing the labels with DLOG, DTrace and SCRPT. The case bodies and the GENERIC_COMPARE label stay as they are. I am not adding a fallback on display names, because the switch is meant to key on type. I still need to check the rest of this switch and the enum itself for other stale names. A test should open a DLOG and a DTrace block and check that the Data Settings row is recognised, and do the same for the internal-name match on a SCRPT block.